Barcode fields in templates are not reliably readable. The existing test only covers a 13-digit numeric value at a width of 80 for both CODE128 and QR-CODE. That hides cases that probably fail in real documents: a CODE128 field holding letters, and a configured barcodeWidth that does not fit the symbol evenly. A placed barcode should decode back to exactly the value that was set, for any supported type, any reasonable content and any configured width. Scanners that fail on printed acts cause real problems.

BarcodeFieldIsPlacedAsReadableImage builds a document whose BARCODE property has EXT "barcode;barcodeType=…;barcodeWidth=80;barcodeHeight=15". It always sets "4820000000017". It then pulls the embedded PNG out as hex, decodes it with ZXing's BarcodeReader, and checks the format and text. Because every case uses the same numeric string and the same width, the test only exercises one favourable path. For CODE128, digits pack densely. At 80 the module width probably comes out clean. A text value like "abcdefghijk" makes a longer symbol with more modules. A width like 61 will likely not divide evenly into those modules.

My suspicion is that the rendering code, which still needs a look, produces the barcode at one size and then stretches or squeezes it to the requested width. If so, bar edges get smeared or modules become uneven, and the reader can no longer decode the result. The fix belongs in that rendering path. It should keep whole-pixel modules, or render at the target size directly, instead of relying on resampling. Simply choosing friendlier widths in configuration would only hide the problem.

For the test, I parameterize the value alongside type and format. CODE128 gets a lowercase alphanumeric string, and QR-CODE keeps the numeric one. I change the shared width to 61 so both symbologies are checked at an awkward size. The assertion compares the decoded text with the same value that was set. That pins down a round-trip of content through rendering, not just a known constant. QR should still pass at 61, and if it does not, that is worth knowing too.